When the save form validates a file, it builds its geometries for the land and buildings with a made-up elevation of 0 on every vertex. The CGXML points carry only X and Y, so the validation geometry should be purely planar. That holds for the self-intersection check, the hole and exterior rings, and the check that building vertices lie inside the land. The fake Z should not be written anywhere. The validation messages and results must stay exactly as they are now. This matters so that validation can run silently under automated tests against a real sample file.

Today the polygon-building code in frmSalvare gives every vertex an elevation of zero. The outer and inner ring points go through the three-argument Coordinate constructor with a trailing 0. The running tmpcoord has its Z set to 0 both on the first point and on the point that starts a new ring after a closure. The explicit closing point appended from spoints(0) when pHoles is Nothing also gets a Z of 0, and so does the coord returned from the self-intersection check. The points rows only have X and Y, so that zero is invented data.

Nothing in the checks uses Z. Ring closure, duplicate collapsing through Add(coor, False), the IsValid/self-intersection test and point location are all planar operations. A hard-coded elevation makes the geometries look three-dimensional for no reason. It can also disagree with coordinates built elsewhere without a Z. Probably the geometry library in use treats Coordinate as two-dimensional, so writing Z is at best meaningless. That is worth confirming against the referenced version. The fix I want is to build every coordinate from X and Y only and drop the Z assignments on tmpcoord. I prefer that to setting Z to NaN or wrapping the constructor in a helper, because the two-argument constructor already states the intent.

The rounding stays exactly as is. Ring points keep Math.Round to 3 decimals, and the self-intersection point keeps coorddecimals. The message text " se intersecteaza cu el insusi in punctul " is unchanged, and so is the return of False. The holes logic, the pHoles Is Nothing branch and the spoints(0) behaviour are untouched. An empty point list still throws there. The duplicate-skipping in Add should still collapse consecutive equal vertices, since that comparison is on X and Y. I want to double-check that nothing downstream reads tmpcoord.Z or relies on a 3D ordinate count.

The same cleanup belongs in the building-inside-land check. There, pointLocationA.Locate is handed a coordinate built with a trailing 0, and that should become planar too. A nearby loop names the row type through the cgObiecte qualifier. It should refer to CGXML.BuildingRow directly so the form compiles cleanly where it is referenced from a test project.

The tests should drive ValidateforSave silently on the shipped sample, the way frmIndexAlfabetic.CheckValid does. A correct file must produce no errors, no "ATENTIE" line and a True result. Broken variants must each produce False and the expected message. Shifting building points should report "Constructia C1 nu se afla in interiorul terenului". Moving two land points so the outline crosses itself should report the self-intersection at 585010. Together these show that dropping Z leaves point location, ring construction and rounding unchanged.